SSDP discovery always sends its searches to the fixed multicast group on port 1900, and that cannot be changed. On networks where multicast does not pass, a user cannot point the search at a given device's address. The SSDP target address and port should come from the discovery settings.

Right now SsdpConstants holds a hard-coded multicast IPAddress and a default port of 1900, and SsdpMulticastEndpoint() takes no arguments. SearchAgent uses that endpoint to set up the multicast receiver, and Sender builds its search packet from it. I'll have the endpoint method take IDiscoveryOptionsSettings and parse its SsdpAddress with IPEndPoint.Parse, so the setting has to carry both address and port. I'm not keeping a separate fallback constant in this file. The setting's default probably needs to hold the standard group and port, and I still need to check that. Sender and SearchAgent both need the options passed through their constructors, and their registrations need checking too. I considered keeping the old no-argument overload, but then callers would go on ignoring the setting.

There is one edge case. If the configured address is a unicast one, there is no group to join and no announcements will come. So SearchAgent should only start the multicast receiver when the first byte of the address falls in the multicast range, and otherwise use Task.CompletedTask. The search packet's HOST header should then carry the configured endpoint. A test should bind a loopback UDP socket, set SsdpAddress to that socket's address, and check these things: the M-SEARCH arrives with the right HOST and ST headers, the socket's reply is reported as a UdpResponse with the matching data and remote endpoint, and cancelling ends the search.